A paused sound that is resumed through UnPause2D, UnPauseDelayed or UnPauseDelayed2D still reports itself as paused. It should be treated as playing again, so that it ends normally and returns to the pool instead of staying stuck as paused.

This file overrides UnPause2D, UnPauseDelayed and UnPauseDelayed2D. Each override calls UnPool(), clamps a negative playbackPosition to 0, and then starts playback. None of them clears the Paused flag, so a source resumed through one of these paths keeps Paused set while it plays. Code that checks Paused, such as the time-scale handling and the logic that returns finished sources to the pool, probably treats such a source as still held, so it never goes back.

My fix is to set Paused = false right after UnPool() in each of the three overrides. The base class's virtual versions get the same line, so a source whose override calls base, or one without an override, behaves the same way. A reset of _pauseTimeFromTimeScale to -1 is needed in the time-scale resume code, and a separate list indexer fix goes in with this too. A test should pause one sound of each kind, resume one through each method, and let it run out. It should then check that no source reports IsPaused and that the pool counts are back to their resting values.